When a game goes to overtime, its play-by-play replay, opened from the calendar, stops at the end of regulation. Overtime events are never played, the period label never says "OT", and the replay ends on a score that differs from the one shown on the calendar. The replay of an overtime game should play through the overtime, show the OT period, and end on the same final score as the calendar. This should be pinned by a test.

The PlayByPlay view sets MaxTime to 2880, which is four 12-minute quarters, and Simulate loops while Time is below MaxTime. Each step is capped with Math.Min(Time + lower, MaxTime), so any event after 2880 is never reached and the scoreboard freezes at the regulation score. The OT() handler also shows the overtime columns but never sets lblPeriod. One option is to raise MaxTime, but it still means the end of regulation elsewhere: the already-simmed opening and the step size depend on it. So I will leave it alone and compute a separate end in Simulate, the larger of MaxTime and the last event's time, with DefaultIfEmpty for an empty event list. The period must stay clamped to 4, because only periods 1 to 4 have labels and a tab. At 2880 GetPeriodFromTime returns 5, which nothing handles. OT() will set lblPeriod to "OT". The comments in the view need updating to match.

The calendar test needs an overtime game, which random simulation does not guarantee. I will replay game.Play() until game.OT is true before simming the day, relying on the day's sim keeping a game that is already played. The small text must then end in " OT". After opening PLAY BY PLAY, the test should check that lblPeriod reads "OT", lblTimeLeft reads "ENDED", and the goal labels equal game.ScoreHome and game.ScoreAway.